The railway reports (the general report and the direction report) have fallen out of step with the shared reporting plugin library. The date period types, plugin section and tree-view return modes they refer to no longer match the names the library uses. Sibling report plugins are moving to the same names. The railway reports should build again and appear under the work-time section. They should offer the same period choices as before, under the current names. The direction report should render its template correctly and build its Excel table from the selected people.

The general report and the direction report both pass PluginType.Report to the base constructor, and the general report also assigns it to sectionReport. Their getAvailablePeriodTypes overrides combine flags such as AnotherDate, StartOfWeek, StartOfMonth, StartOfYear, Yesterday, StartOfLastMonth, StartOfLastWeek and AnotherTimeRange. Other report plugins are moving to one vocabulary: CurrentDay, LastDay, CurrentWeek, LastWeek, CurrentMonth, LastMonth, UserDefinedPeriod and UserDefinedPeriodWithTime. The railway reports probably no longer compile against that, or at best sit in the wrong menu section.

I map each old name to its current counterpart and keep the meaning. The general report offers Day, SpecificDay, CurrentWeek, CurrentMonth, CurrentYear and LastDay. The direction report offers Day, CurrentWeek, StartOfTwoWeeks, CurrentMonth, CurrentYear, LastDay, LastMonth, LastWeek and UserDefinedPeriodWithTime. StartOfTwoWeeks and Day keep their names. The direction report's date handling depends on AnotherTimeRange: every period except the explicit time range is cut to whole days, and only the time range keeps its times. That check has to test UserDefinedPeriodWithTime, or an explicit range would quietly lose its hours. Both reports go under PluginType.WorkTime, which matches how the work-time plugin's DisciplineOvertimeReport is now registered. The Readers tree view moves from HowReturnDataEnum.Array to OnlyId, as the common plugin's event list does. Readers is an IEnumerable<string> and is only turned into a list of ids, so id-only data fits.

The usings need tidying too. The URV.Models namespace no longer seems to be needed here. DateTimeFormat is probably reachable from more than one imported namespace, so the sibling plugins pin it with an alias to DRAREREX.Reporting.Plugin.Code.DateTimeFormat, and I do the same. I could fully qualify each use instead, but the alias fits what the other files do and keeps call sites short.

Two real bugs in the direction report get fixed alongside. First, content is already resolved through LocalizationHelper.GetTemplateContent in both branches of the conditional. The RenderDocument call then wraps it in GetTemplateContent again, so the template text is treated as a template name. It should render content directly. Second, the Excel path builds its table from GetListSelectedDepartment, but it should use the selected people, so it calls GetListSelectedPersons. I still need to check that generateReportXlsxTable's parameter really expects the person list and that the non-Excel path already uses the same source. The comment about Readers being required stays true, because ToList still relies on the form's IsRequired.

The change has a few edge cases. Saved or scheduled reports store a CurrentPeriodType. If the enum's numeric values changed along with the renames, stored reports could come back with a different period, and that needs a look in the shared library. A stored period type that is no longer in the offered set should still fall back cleanly in the editor. The general report's constructor still picks the first region, or null when there are none, and that does not change.

A test should cover several things. It should check that each report reports the WorkTime section. It should check that getAvailablePeriodTypes returns exactly the flag sets above. For the direction report, a UserDefinedPeriodWithTime period should keep its times, while CurrentWeek should truncate to midnight. Rendering should pass the resolved template content through once. A test for the Excel generation should confirm the table gets the selected persons along with the reader ids.